The headless player's bar-wiring code repeats the same pattern everywhere: collect numbered children such as "Bird0" and "Bird1" into an array, then switch each one off. Each copy is slightly different and easy to get wrong. The task is to shorten this repetition so every bar wires its indexed parts the same way.

For the two-bird wild bar, the code today builds BirdObj by hand from Child(bird.gameObject, "Bird0") and "Bird1", then loops to SetActive(false) on each. The same pattern shows up across the wiring files, written as hand-built arrays, Array.ConvertAll over index arrays, or a local Func with its own loop. I want one helper that fetches prefix+index children for a given count, and an Off that takes an array, deactivates every element and returns the same array. Then the assignment becomes a single expression: Off(Children(bird.gameObject, "Bird", 2)).

The suffix convention differs between callers. Here the names are "Bird0" and "Bird1" with no separator. SpriteBar uses "SpriteCollect9_0", so the underscore has to go into the prefix and the helper must not add one. The order also needs care. The array has to exist before Off runs, and it must still come back in index order, because callers such as AlightSpriteIcon index into [0] and [1] afterwards. Off probably needs a params overload so the existing single-object Off(Child(...)) calls keep working. A test should check that BirdObj holds Bird0 then Bird1, that both are inactive, and that bar.TwoBirdFlyPre is unchanged.